Lines drawn with DrawLine land in the wrong place, because the end X is treated as a Y coordinate. CreateTemplate also does not reliably produce the JPEG template and its Base64 string. Lines should run from start to end, and templates should save and decode correctly.

DrawLine currently forwards its arguments to Graphics.DrawLine as startX, endX, startY, endY. GDI+ expects x1, y1, x2, y2, so endX becomes the first point's Y and startY becomes the second point's X. A horizontal rule from (0,120) to (400,120) therefore turns into a diagonal. I keep the public parameter order so existing callers, including named-argument calls like the slip program's, stay valid. I only reorder what gets passed to Graphics.DrawLine. A test should draw from x 0 to 400 at y 120, then check that (200,120) is dark and (200,110) is not, after a JPEG round trip.

CreateTemplate builds its local Bitmap as Format64bppArgb before drawing and saving it as JPEG. That format is probably not handled well by the JPEG encoder or by Graphics.FromImage, especially under Mono's GDI+. I switch to Format32bppArgb, which is the usual format and carries the same visible content, and I keep the 300 dpi resolution. A test should create the logo files, call CreateTemplate, confirm the file exists, and check that the Base64 decodes to a 2126×791 image whose border is dark while the middle is light.